The Horse boss attack module is cluttered with casts that do nothing: float casts on the attack value, Object casts on both sides of null checks, and Component casts before reaching a transform or game object. They make simple lines like the attack point calculation, the effect and hit box null checks, and the fly tween hard to read and review. This file should be tidied the same way as the other boss attack modules (BigMouth, Elephant, Cactus), so they read alike. Gameplay must not change: same damage, same null handling, same tween and cleanup.

Today InitModule computes attackPoint as the ceiling of the attack value, cast to float, times attackRate. The three MonsterSkillEffect references are checked by casting each side to Object before comparing with null. SetHitBox does the same with attackBox. The fly attack sets the effect's local position, starts an iTween move, and later destroys the leftover iTween component, each time going through a Component cast first. Every one of these casts adds noise and no meaning.

Each cast is redundant because the compiler already does the same conversion. attackRate is a float, so multiplying the attack value by it already gives float arithmetic; the float cast on model.attackValue adds nothing and the CeilToInt result stays the same. MonsterSkillEffect and TriggerBox probably derive from Unity's Object through Component, so a plain comparison with null still uses Unity's overloaded equality, which also treats destroyed objects as null. That is the behaviour the explicit casts were after, and I should confirm both types really are components before dropping the casts. In the same way, transform, gameObject and GetComponent are reachable straight from a component, and the iTween that GetComponent returns converts to Object implicitly for Object.Destroy.

I will remove the casts rather than add helpers or restructure anything. The goal is only readability and matching the sibling modules, which get the same treatment. Anything more would risk changing behaviour in code that has no tests around it. The comments stay as they are. That includes the one about MoveFlyEffect taking a world x and applying it as a local x; I am not fixing that here, only making it easier to read. The 1 s to 4 s schedule, the 2.2 s tween time and the -10 offset stay as they are.

The main edge case is null handling. If any of these fields were declared with a type that does not derive from Unity's Object, dropping the cast would switch to plain reference equality, and a destroyed effect would stop looking null. So I will check the declared types of attackEffect1 to attackEffect3, attackEffect and attackBox. I also must not drop a cast that matters somewhere else. For example, in an integer division the float cast is needed, which is why the BigMouth module keeps one on attackPoint before dividing by fbNum. In this file nothing like that occurs.

Tests, or a quick play check, should show that attackPoint equals the rounded-up attack value, that missing effects are skipped without errors, and that an effect that has been destroyed is still skipped. They should also show that the fly attack still moves the effect and removes its iTween when the move finishes, so the next fly attack starts clean.